The column-type classes such as DataTak_Nie_P (and in other programs DataRok, DataPelny_plik) are being consolidated into the RalsaDex library, apart from the ZenteNor.Model table definitions. The SMPK task still refers to the old ZenteNor.Model location for its vJestRekordWNowym variable, so it has to point at the shared types for the project to stay consistent and build.

Right now SMPK imports ZenteNor.Model and declares the private field data_vJestRekordWNowym and the public virtual property vJestRekordWNowym with the fully qualified type ZenteNor.Model.DataTak_Nie_P. The same variable pattern appears in RozKDod, MPKdoFK, DefDodZd and others, which are all moving to RalsaDex.DataTak_Nie_P. If SMPK keeps the old type, its property signature would differ from sibling tasks, and it breaks outright once the type is gone from ZenteNor.Model. So I requalify both the field and the property as RalsaDex.DataTak_Nie_P and swap the using directive to RalsaDex.

I can't drop ZenteNor.Model completely: tableSMPK still uses ZenteNor.Model.TableSMPK, fully qualified, so it resolves without the using. I keep explicit qualification rather than leaning on the using, matching the file's existing style and avoiding ambiguity if both namespaces briefly define the type. Anything that overrides vJestRekordWNowym or assigns its value probably needs a look for the new type. A test should confirm the project compiles and that vJestRekordWNowym still returns a non-null RalsaDex.DataTak_Nie_P registered as before.